Several identifiers in the inventory list screen and its related screens are misspelled. The capture-cleanup helper is named as if "Destroy" were spelled "Destory". The helper that toggles the list/thumbnail switch buttons and the sort control has a stray "h" in "List". The checklist screen has "Pixcels" variables, and the item cell has a "DATECAPTE" alpha constant. The typos make the code harder to search and read, and they invite more misspellings when people copy the names. Please correct the spellings across these scripts without changing any behavior.

The list controller keeps a captured page image on imgCapture. A private method, DestoryCaptureTexture, destroys the previous texture when imgCapture.texture is non-null. It is called after a new capture is taken, in the completion callbacks of the page-slide tweens (the moveX to zero that ends the background tween, the moveX by rImage.rect.width, and the animated right-grip scroll), and directly in the immediate right-grip branch. A second private method, SetEnableButtonSwitchListhThumbAndSort, sets interactable on btnSwitchList and btnSwithThumb and calls chgbtnSort.SetInteractable. OnClickEdit calls it with false and OnClickEditDone calls it with true. Both methods work correctly. Only their names are wrong.

Nothing is broken at runtime. The need is readability and searchability. Someone grepping for "Destroy" to find where textures are freed would miss this helper, and anyone writing a new call site has to remember the typo. I'll rename them to DestroyCaptureTexture and SetEnableButtonSwitchListThumbAndSort and update every call in this class. The checklist controller has its own private DestoryCaptureTexture with the same purpose. I'll rename it too, so both controllers use one spelling. In that class I'll also rename lstTexturePixcels and allPixcels to their "Pixels" forms. In the item cell I'll rename the BG_DATECAPTE_ALPHA constant to BG_DATECAPT_ALPHA so it matches the dateCapt and textDateCapt fields it sits beside.

I could instead pull the two identical capture-cleanup methods into a shared helper. That would change structure, not just spelling, and it goes beyond what is asked, so I'm keeping this to pure renames. I'm also leaving btnSwithThumb alone, even though it is misspelled. It is a serialized field, probably wired up in scenes or prefabs. Renaming it without a FormerlySerializedAs attribute would drop the reference in the inspector, so it needs its own careful change.

The renamed methods are private and the constant is private, so no code outside their classes can call them by name. I should still search the project for string-based calls such as Invoke, SendMessage, or UnityEvent bindings set in the inspector. Those only reach methods by name, and a private method could be wired that way without the compiler knowing. The local variables carry no such risk. I'll also grep for any remaining "Destory", "Listh", and "Pixcel" occurrences so no call site keeps the old spelling and breaks the build.

The logic must stay exactly the same. The null check before Destroy(imgCapture.texture) stays. The order in the callbacks stays: DestroyCaptureTexture runs before imgCapture.gameObject.SetActive(false), and in the first slide it runs after LeanTween.cancel on the background tween. In the checklist capture, the pages still concatenate in reverse so the top page ends up at the top of the image. The constant keeps its value of 0.80f.

For verification, a successful compile is the main check. I'll then run through the flows by hand. Entering edit mode should disable the list, thumbnail, and sort controls, and pressing done should enable them again. Each page slide and grip scroll should still free the old capture texture, so repeated navigation doesn't leak textures. A long checklist export should still come out in the right page order.